Saving a new quotation can attach its photos to the wrong row. The number shown on the form is only a guess at the id the database will assign. When the two differ, for example after rows have been deleted, the photo update misses the saved request and the screen shows a number that does not match it. The saved request, its photos and the displayed number should always agree. Separately, the WhatsApp button on the new-quotation page, and the edit and WhatsApp buttons on the edit page, should show an alert instead of failing when the database cannot be reached.

Today the new-quotation page fills `id.Text` with a predicted id before anything is stored. Photos taken with the evidence button go into a folder named "C" plus that id. The save inserts the row with a plain `ExecuteNonQuery`, and the photo step then updates the row whose id matches `id.Text`. Nothing checks that the database actually assigned that id. If the auto-increment counter has moved past the predicted value, the photo update misses the new row. That happens, for instance, when rows were inserted and then deleted. The form then locks showing a number that belongs to no saved request, or to a different one.

The fix is to learn the real id from the insert itself. I append `SELECT LAST_INSERT_ID()` to the insert and read it with `ExecuteScalar`, on the same connection, so it refers to this insert. I prefer this to re-reading a max id afterwards, because that can pick up someone else's row. I also do not want to keep improving the prediction, since no prediction survives deletions. A small helper takes the returned value and, when it differs from `id.Text`, renames the photo folder from the predicted name to the real one if that folder exists. It then writes the real id into `id.Text`. That way the existing photo UPDATE and the locked form both follow the saved row without further changes.

The edge cases are limited. If no photos were taken, the folder does not exist, so only the text changes. If the ids already match, nothing moves. A folder already sitting under the real id's name would make the move fail. I should check whether that can happen on a device, but any exception still lands in the surrounding catch and is shown as an alert.

The other needs come from the same robustness concern. The WhatsApp handler on the new page opens a connection with no try, and the edit page's `bteditar` and `btwhatsapp` do the same. Wrapping each in try/catch and routing the message through `MostrarMensaje` turns a dead server into an alert. The comment next to `Validaciones` also needs correcting: it should say that the flag is cleared first and set only on success. The regresar button on the new page should pop itself rather than push a fresh `Seleccionar`.

For the tests, the save test seeds a row with id 1 and deletes it before running. This leaves the table empty while the next auto-increment value is 2, which is exactly where a prediction goes wrong. The test asserts that six photos land on the row with id=2 and that the shown id is 2. The WhatsApp and edit tests switch `Funciones.connectionString` to `Movil.SinServidor` and expect a "Cotizacion: Unable to connect" alert rather than a crash. The edit test then dismisses each alert and confirms that regresar still reaches `ListadoCotizacion`.